On the carrier movement screen, clearing the trip while its outbound transactions are still loading leaves the screen in a wrong state. When the load finishes, the old trip's rows reappear even though no trip is selected, and the busy indicator can stay on. Switching trips quickly during the short pause before the query can also let the earlier trip's rows show. Only the current trip's outbounds should ever be shown. With no trip, the list should be empty and the loading indicator off.

The loader clears `TripOutbounds`, sets `IsLoadingTripoutbounds`, waits 200 ms and then queries `ProductTransactions` for `TripId`. It adds every result with no check on whether the request is still current. `_currentCancellationToken` is assigned only after the delay. A trip change during the wait is supposed to reach the cancel check in the setter, but at that point the token is still `None`, so nothing is cancelled. Also, the else branch that clears the trip only nulls `Model.Entity.Trip`. It leaves any running load alone and does not clear the list, so a late result fills the grid for a trip that is gone.

My fix is to capture the token into a local before the delay and publish it to `_currentCancellationToken` straight away, so the window during the wait is covered. I then check the local token after the delay, pass it to `ToListAsync`, and add rows only if it has not been cancelled. I check it once more after the try/catch and return early. The early return skips the end-of-load cleanup, so whoever cancels has to clear the busy flag. That is why the no-trip branch cancels `CancellationTokenSource`, sets `IsLoadingTripoutbounds` to false and clears `TripOutbounds`. A cancelled query throws inside the try, and the existing catch already turns the busy flag off.

Two things still need a look. The `CancellationTokenSource` must be renewed somewhere before the next load, or every later load would see a token that is already cancelled. The early return also leaves `_currentCancellationToken` set. Tests should clear the trip within the delay and after it, then assert an empty list and the busy flag off. A fast switch from trip A to trip B should show only B's rows.